The command handlers that parse server replies read packet fields through several differently named reader calls: "GetNext…" here, and "Read…", "read…" or "Read_IntNN" in others. Maintaining these handlers means remembering which spelling each one uses, and mixing them up breaks the build. The stage start handler should read its reply through the same common set of packet reader calls that the other commands are moving to. It should read exactly the same fields, in the same order, with the same types, so the parsed stage, item, partner, enemy and contents data do not change.

The stage start handler resets the retry packet for STAGE_START, then pulls fields off `_data` with `GetNextInt`, `GetNextShort`, `GetNextByte`, `GetNextLong` and `GetNextString`. On success it reads the stage id, mode, required HP, ticket count, recharge time and BGM name. Then come the active skill slot list ending in `StageObject.END`, the gimmick count and the item list ending in `END`, then two map node counts. After those it reads the partner list ending on a zero id, the enemy index/type pairs ending in `END`, and later cash, PEB and the contents node list. Every one of these reads follows one naming convention that, of the other handlers shown, only the revival handler shares.

The need comes from the packet readers being unified. The revival, plasma fusion, dungeon finish and arena opponent handlers are all moving from their own spellings (`ReadInt`, `readInt`, `Read_Int32`, and so on) to `popInt`, `popByte`, `popShort`, `popLong` and `popString`. This handler has to follow, or it keeps calling names that will probably no longer exist. Whether the old `GetNext…` methods survive on the packet type still needs a look, but carrying two vocabularies is what this work is meant to end.

I'm doing a straight one-for-one rename, not restructuring the parsing. The byte stream is positional. Every read advances a cursor, so the call order and the width of each read decide everything after them. A mechanical rename keeps the stage ID as a short, the counts as ints, the recharge time, partner ids and sell values as longs, and the slot markers as bytes. I'm leaving the loop shapes and sentinels alone too. Skill, item, enemy and contents lists still stop on `StageObject.END`, and the partner list still stops on a zero `long`. Pulling the loops into shared helpers could look tempting, but that would mix behaviour changes into what should be a pure rename.

The type of each replacement call needs care. The enemy loop compares an int index against `END` while the item and skill loops compare a byte. `popInt` and `popByte` have to return those same types, or the comparisons could shift meaning. The same goes for `popShort` feeding `short stageID` and `(short)popInt()` feeding `item.count`. I'll check that each pop method's return type matches the old `GetNext` counterpart. If any differ in signedness, a sentinel test like `!= END` could start behaving differently.

Beyond this file, the other command handlers have to move in step, along with whatever reader class `_data` is. The plasma fusion promote handler also changes its `Response` signature to take the outgoing packet type and is called from `Request`. The item-record helper on `InvenRefreshCommand` is being renamed as well. This handler doesn't call that helper in the visible parts. Any section between the partner refresh and the ticket region that reads from `_data` still needs checking so that no `GetNext` call is left behind.

A test should feed a hand-built reply into this handler and assert every parsed value. It should cover a couple of skill slots including a repeated skill id, where the later slot wins. It should include items with non-trivial counts, two partners with their AP and sell values, enemy pairs with a repeated index, where the last type wins, and a contents node list. It should then confirm the cursor ends exactly at the end of the buffer. A second case with empty lists, where each sentinel comes immediately, pins down the termination paths.